The HUD's portal title text and portal requirement text appear as soon as the HUD starts. That happens even though the buttons they sit above are meant to stay hidden until a portal comes into play. Both labels should start hidden, so stray text does not float on screen before any portal is relevant.

In the HUD setup, portalTitleText is parented to portalButton and positioned above it with positionFromTop(-0.4f). The same is done for portalReqText with lockButton. The buttons come from HiddenButton, which probably creates them hidden, and lockButton is also disabled. The text objects get no visibility setting at all, so they probably default to visible. Parenting through parentUIObject only sets position, not visibility, so the labels show even while their buttons are hidden.

The simplest fix is to set hidden = true on each text right after it is positioned. That matches how the buttons start. I could try to make a hidden parent hide its children, but that changes layout behaviour everywhere the toolkit is used. The code that later shows portalButton and lockButton probably needs a look, to make sure it also unhides the matching text. A test should check that both texts are hidden after setup and shown together with their buttons.